On the loan repayment form, changing only the housing repayment term or only the equipment repayment term does not update the annual repayment amounts. The figures shown and the ones saved when the user answers Yes stay stale. The repayment amounts should follow any term change, as they presumably already do for rate changes.

In LoanReturn's input handler, Case 1 only recomputes the remaining years: it sets Year3 from Year1 minus Year2 and writes it to Number4 and Number21. Case 6 only writes Year4 into Number31 and SetupTable4.data5. Neither case calls the calculation routines, so the repayment fields Number17 and Number37 keep their old values. Those stale values are probably what gets saved to TABLE9 on Yes. The fix I have in mind is to call CalcSub1 and CalcSub2 at the end of Case 1, and CalcSub3 at the end of Case 6. I still need to confirm which routine feeds which field. I'm reusing the existing routines rather than adding an annuity formula inline, so the term path stays consistent with the other inputs. I need to check that those routines read the freshly stored term and don't error when other inputs are DBNull.

The test seeds TABLE6 with a 25-year housing term at 2.5% and a 15-year equipment term at 2%. It then keys only the two terms, 30 and 20 years. It asserts that Number17 and Number37 equal the monthly annuity payments times 12 for principals of 16128 over 360 months and 2016 over 240 months. It also asserts that TABLE9's 住宅割賦金1 and 施設割賦金 hold the same values after Yes.